The shared test reset helper still clears the web request class's static session cookie as part of putting the game in a clean state. Tests should reset the engine and singletons without depending on that networking internal, and the helper's summary should describe only what it resets.

The reset helper does three things among others today. It nulls the `s_instance` field of every closed `Singleton<>` subclass. It sets `TKNetwork.TKWebRequest.m_cookieSession` to null. Then it walks up from `AppContext.BaseDirectory` until it finds `TKGame.sln`, to use that as the project folder. Reaching into `m_cookieSession` ties every test to a private detail of the networking code. That field is probably no longer meant to hold state that carries between tests, or it is going away, and then the test project would not build. I still need to confirm which case applies in `TKWebRequest`.

I'll remove that one assignment and leave the singleton sweep and the folder search as they are. I'll also drop "session cookie" from the summary so it matches what the helper does. I'm not adding a replacement reset hook. If session state does still live on a static somewhere, a networking test would leak it to the next test. So I'll check that no test relies on starting with an empty cookie, and if one does, that test should clear the state itself.